A contact saved without a system role currently gets an empty GUID written as its system use type. Such contacts should be saved with no system use type at all. That way the person search's Other People and the transfer file's plain persons pick them up.

Right now both field builders, the person one (GetPersonFields) and the organization one, copy m_system_use_type straight into fields["system_use_type"]. When nobody picks a system role, that member is Guid.Empty, so the save stores the all-zero GUID instead of leaving the column empty. Judging by the intent, the Other People search and the transfer export probably look for a missing value, so these contacts end up in neither place.

I'll write DBNull.Value when m_system_use_type is Guid.Empty and keep the GUID otherwise, the same way the builder already handles a missing birthdate. I'll apply this in both builders so organizations behave the same as people. I could fix up the empty GUID later in the save path, but catching it here keeps the rule next to the other field conversions. Any rows already saved with the empty GUID aren't covered by this. A test should build a fresh PersonDetails and assert that GetPersonFields()["system_use_type"] equals DBNull.Value.